The test project needs to drive the program's own screens (master forms, search dialogs, spreads) the way a user does: typing text, pressing function keys, letting the form settle. Today the key-driving helpers are private to the edit-box tests, and the settle loop is private to the spread tests. New form tests would have to copy them. One shared way to type and press keys into any form is wanted.

Right now CommonControlTests carries its own WM_KEYDOWN/WM_CHAR constants and a reflected WndProc. Its Send builds a Message for the box's handle. For WM_CHAR it always invokes WndProc. For keydown it first offers the message to PreProcessMessage and only calls WndProc if that declines. Type and Press sit on top of Send. SpreadTests has its own private Pump that runs DoEvents with short sleeps. This works around SendKeys not finding an active window under Xvfb without a window manager. The workaround is just as needed for MasterForm and SearchForm tests, where F3/F4/F8/F9 must reach the form's key handling.

Rather than making the test class's helpers Friend, or having other test classes inherit from it, I'll move Send, Type, Press and Pump into a Public Module named Ui. Being a module, its members are callable unqualified, so existing calls like Type(box, "...") and Pump() should keep compiling without edits, though the call sites still need a check. The file-copy step for the program's icons/ini/menus also belongs there, because form tests run with the runner's folder as StartupPath. The XML summary here shrinks to what the class tests, and the Xvfb explanation moves with the code. The edit-box tests themselves should behave the same. The new form tests should pin down that F3 keeps typed text when save fails and clears it when save succeeds, and that F4/F8/F9 reach the hooks in order.